The mask animation script is hard to read. The step-size field has a one-letter name, `b`, whose meaning lives only in a comment. FixedUpdate reads `_LengthRate` twice per branch and uses throwaway temporaries `_a` and `_c`. Please make the names say what they mean, in the same Chinese naming style as the rest of the class, and remove the duplicated reads. The animation must behave exactly as it does now.

Right now `b` holds the per-tick step and is set to 5 in Start. Only the trailing comment tells the reader that it means interval size. The sibling fields already use descriptive Chinese names such as 初始值 and 最大值, so I'll rename `b` to 间隔大小 and drop the comment, since the name now carries it.

In FixedUpdate, the enter branch computes `_a` as the current `_LengthRate` minus (b - 0.25), then recomputes the same expression inside the `if` instead of testing `_a`. The exit branch does the same with `_c` and `+ b`. I'll give each branch one local, 下一值, and use it for both the comparison and the SetFloat. Each local lives inside its own `if` block, so reusing the name is fine.

Behaviour stays the same. Nothing writes to the material between the two GetFloat calls, so they return the same value. The comparisons stay strict: `> 初始值` on the way in, `< 最大值` on the way out. The clamping else branches are unchanged.

`b` is private, so no other code can reference it, but I'll grep to be sure. A test should confirm the enter animation steps down by 4.75 and settles at 7, and the exit animation steps up by 5 and stops at 200.